In the recall-import routine, the table that holds the rows read from the Opus Recall query is named as if it held Infodoc data. That misleads anyone reading or maintaining the code. Its name should reflect that it holds recall data, with behaviour left unchanged.

When EPRsystem is Opus, the method builds a query that selects from Recall, joined to [User] on Employee_ID and ordered by Patient_ID and NextRecall. It loads the result into a DataTable through OleDBRelated.GetOleDbData and then loops over that table's rows to fill dtData. The local is called dtInfodoc, which names another EPR system and not the recall rows it actually holds. That is confusing here, next to dtUsers and the Recall query, and it invites someone to assume Infodoc-specific handling.

I will rename it to dtRecall at its declaration, its assignment and the foreach. This is a purely local rename, so nothing outside the method can depend on it. I should still search the rest of the method for any other use of dtInfodoc so nothing is left dangling. Behaviour stays the same, including the case where EPRsystem is not Opus, since the table is still declared empty and the loop simply does nothing. No new test is needed beyond the build succeeding, and existing recall-import behaviour should stay the same.